When the price picker's selection changes, the handler can crash in three cases: the picker has no text, the text after the '$' is not a number, or the selected item is not a PricePicker. Since this handler has no error handling, the page goes down. Bad or empty input should leave the current price and id alone.

Right now the selection-changed handler takes val.Text, cuts everything after the first '$' (or keeps the whole text when there is no '$'), and passes it to Convert.ToDouble. It then casts val.SelectedItem to PricePicker and reads PriceListItemId from it. Each step can throw. Null text fails on IndexOf. Text with no number fails in Convert.ToDouble. A selection that isn't a PricePicker gives null from the "as" cast and fails on the property read. Unlike the constructor, this handler has no try/catch, so any of these escapes.

I'd rather not wrap the whole handler in a try/catch. A parse failure should just leave Price unchanged, and a catch would also skip the PriceListItemId update. So I'll use a null-conditional Substring plus double.TryParse, and assign only on success. The PriceListItemId assignment gets a null check. I'll update the comment to say what happens now. Tests should cover null text, text like "$abc", text without '$', a valid "$12.50", and a non-PricePicker selection.